When a panel connection is stopped or restarted while it is still trying to connect, the stop cannot cut the attempt short and has to wait for the connect to finish or fail on its own. Stopping should end an in-flight connect promptly. While touching this code, an unused import and a field that is written but never read should also go.

Right now the new TcpClient is stored in _client, together with _stream, only after ConnectAsync completes. While the await is pending, _client still holds null or the previous client. Whatever tears the connection down, probably a stop or restart path that closes _client under _connectionLock, has nothing current to close, so the connect just runs on. I will publish the client under the lock right after constructing it and set _stream after the connect finishes. Closing the socket is the usual way to abort a connect here, because the ConnectAsync(address, port) overload in use takes no cancellation token.

The catch: an aborted connect will probably surface as ObjectDisposedException or SocketException. I need to check that the existing error path treats it as a normal stop when _stopping is set, not as a fault. _stream stays null until the connect succeeds, so the send path still throws "Panel … is not connected" during that window. _transmittedMessage is assigned but never read, so I will drop it. I will also drop the SmartInspect using, but I need to confirm that Log resolves without it. A test should start a connection against an unreachable endpoint, stop it, and check that the stop returns quickly with a sensible final state.